The CLI source label lives as a literal in the preference resolver. The language-mapping tuple names are vague: "GenLanguage" and "Note" hide that the second field marks a downgraded language. Centralise the source label in the spec and make the mapping fields say what they mean.

ZalladorParamSpec already holds the domains, the mappings and SpecVersion. The label that ZalladorPrefResolver writes into Origins for the explicit command-line layer is probably a bare literal, "命令行", at the use site. I want it as a constant, SourceCli, beside the other spec values, so that the resolver, the UI and any test all compare against one string. LanguageToGen is a dictionary of (GenLanguage, Note). Per its doc, the second element is only non-null when the preference cannot be served directly: zh-HK goes through the prompt, and ja falls back to en. So "Note" undersells it, and I rename the fields to GenLang and Downgrade. Tuple element names are erased at runtime, so the stored values do not change.

Every consumer that reads .GenLanguage or .Note has to be updated, probably in the resolver and the preview code. Otherwise it will not compile. A test should check that ja maps to en with a non-null Downgrade. It should check that zh-HK gets a Downgrade too. It should check that a plain language has a null Downgrade. It should also check that origins from the CLI carry SourceCli.